On this registration screen, the paternal and maternal surname fields are crossed. Text typed into the paternal surname box ends up stored and validated as the maternal surname, and the reverse. Each surname should be read from its own box so registrations carry correct names.

Right now `tfApellidoPat` is bound to `Resource.Id.tfApMaterno` and `tfApellidoMat` to `Resource.Id.tfApPaterno`, and a comment records the swap. Wherever the code treats `tfApellidoPat` as the paternal surname, it is actually reading the maternal box. The fix is to bind each field to the layout id that matches its name and drop the comment. Both fields keep the same `Campo_FocusChange` handler attached.

The other way would be to leave the binding as it is and swap how the two fields are used further down. I'd rather not, because that keeps misleading names in place. Other code may still compensate for the swap, though. Anything that fills these fields, reads them into a model, or shows their validation messages could have been written to undo the crossing, and would now put the values back into the wrong places. Those spots need a look. The layout is probably fine as it is. A test should type different text into each box and check that the paternal and maternal values land in the right properties.